The fiscal receipt facade in ComFacadeGUI.FacadeComune no longer matches the current garbeTo printer library. Enumerazioni is now reached as a static class, and several enum members it uses have been renamed or reorganised: barcode types, payment types and modifiers. The file should build against the library again and still print the same receipts. Abbuoni, suspended amounts, meal vouchers, credit cards, cheques and debit cards should each reach the printer under the payment type that names them. Rounding, discount and service adjustments on the subtotal should keep their current amounts and descriptions. Imports that are no longer used should go.

Today this file brings in garbeTo.Enumerazioni and garbeTo.ComuniElettronica as namespaces. It also imports ComFacadeGUI.Stampe.StampeComune, ComFacadeGUI.FacadeOperScontrino and ComFacadeGUI.Stampe.StampeConti, and nothing here seems to use those three. Enumerazioni is now a static class holding the enums, so it has to be imported with "using static". Plain "using" only works for a namespace. I'll remove the ComuniElettronica import and the three local ones. Before deleting them I still need to confirm nothing in the file depends on them. The sibling facade files are getting the same import cleanup.

Then there are the enum members. Every barcode loop passes EnumCodiciABarre.EAN25, a name I can't place. The library exposes EAN13, which is what these barcodes are, so all six loops switch to EAN13. The loops themselves stay as they are: IsLanciaEccezioneInErrore goes false before printing and back to true afterwards, and the non-fiscal section closes only when barcodes were printed.

The payment block needs more care, because here the old names were doing double duty. Abbuoni and the suspended total both went out as AltroPagamento. Meal vouchers went as TicketRestaurant, credit cards as CartaCredito and cheques as Assegni. Debit cards went as PagamentoAllaConsegna, and the nearby comment says so openly. The library now has specific members for these: Sospeso, BuonoPasto, CartaDiCredito, Assegno and Bancomat. I'll map abbuoni and the suspended total to Sospeso. Abbuoni keeps its ABBUONI description, so it still reads differently on the receipt. Meal vouchers become BuonoPasto, credit cards CartaDiCredito, cheques Assegno, and debit cards Bancomat. I could keep mapping debit cards to a pay-on-delivery member if one still exists, but that was only a workaround and naming the real type is clearer. This does change which payment slot debit cards land in on the printer. The comment above that call will then describe the old behaviour, so it needs rewording to match. The summary-mode cash line, which uses the received amount, stays as it is.

For modifiers, the bare Sconto and Maggiorazione are replaced by members that say what they apply to. Everything in this file acts on the subtotal: rounding, discount only, service only, and discount plus service. So Sconto becomes ScontoValoreSubtotale and Maggiorazione becomes MaggiorazioneValoreSubtotale. The per-row facade uses the ...ValoreRiga variants instead, and mixing the two up would be an easy mistake. None of the sign handling changes. Positive rounding is still a discount and non-positive is a surcharge, each using Math.Abs. A discount adjusted below zero still becomes a surcharge. In the combined case, a negative adjusted discount is still folded into the service surcharge and no discount line is printed.

A few other places have to follow the same pattern. The credit-note facade moves metodo1 to ScontoValoreSubtotale, changes the Axon paper type name, and passes the new extra arguments to StampaScontrinoFiscaleInterna. The row facade uses the ...ValoreRiga modifiers. The generic print path gets the renamed barcode members. I still need to check the remaining callers of StampaPagamento and StampaModificatore that don't belong to this set.

A test should record every printer call for a receipt that includes abbuoni, suspended, meal voucher, credit card, cheque, debit card and cash amounts. It should assert the payment type, amount and description for each call, and in particular that debit cards arrive as Bancomat. Separate cases should cover positive and negative rounding, discount only and service only with both signs, and the combined case where the adjusted discount goes negative. Each should assert the subtotal modifier member and the exact amount. One more case should confirm that barcodes are sent as EAN13 and that a barcode failure does not abort the receipt.